The NAS upload-speed warning plugin still uses the old alarm identifiers. The alarm type is a Chinese-named member, the device is `DeviceInfoClass.Item.NAS`, and `AlarmInfoClass` is imported as if it were a namespace. The shared library now uses English member names. The plugin has to build against that library again and raise the same upload-speed alarm for NAS devices.

Right now the plugin calls `AlarmConfirm` with `DeviceInfoClass.Item.NAS` and the Chinese-named upload-speed member of `AlarmInfoClass.Item`. It also has a plain `using` directive that treats `AlarmInfoClass` as a namespace. The library has renamed its enum members to English names: `Nas` for the device and `FlowSentWarning` for the alarm. The other NAS warning plugins get the same `Nas` rename, all the NAS and Mac warning plugins get English alarm names and the same `using static` import, and this file has to follow or it will not compile.

I will keep the fully qualified `AlarmInfoClass.Item.FlowSentWarning` rather than rely on the static import alone. That keeps the call readable and matches the sibling plugins. The config keys "NasFlowSentWarning" and "NasUpload" stay as they are. Everything after the call also stays the same: the `warnings.Count >= 1` check and the MQTT push. I should still check that `FlowSentWarning` keeps the same underlying value as the old member, in case alarm types are stored or compared numerically. A test should confirm that NAS upload-speed alarms are still found and pushed, and that a failure leaves `warnings` empty.